When several favourite sessions start at the same time, the app should replace their separate reminders with one "what's on" summary. Today the summary shows the wrong number of favourites, probably zero, because the favourites are dropped from bookkeeping first. Also, a favourite added later for that same time gets its own reminder instead of joining the summary. The summary should count every favourite at that time, and later ones should fold into it.

When favourites collide at one time, the code copies the list for that time out of `_favoriteNotificationsByTimeMap` and calls `StopSchedulingNotification` on each one. That method does two jobs. It removes the favourite from the map lists, and it cancels the alarm. So by the time `FavoritesCount` is read back from the map, the list has been emptied by those same calls, and the summary reports a count that is wrong, probably zero. Emptying the map also loses the record that this time slot holds favourites. The next favourite scheduled at that time therefore looks like a lone one and gets its own alarm.

I will split the alarm cancellation out of `StopSchedulingNotification` into its own `CancelAlarm`. `StopSchedulingNotification` keeps removing from the map and then calls `CancelAlarm`. The collision path calls only `CancelAlarm`, so the favourites stay in the map, and the count comes from the copied list. The copy still matters, so the alarms are cancelled outside the lock. Cancelling needs the PendingIntent to match in request code and intent. The caller that stops a reminder by id now also passes the conference, which probably feeds that request code. A test should schedule several favourites at one time and expect one summary whose count equals their number. It should then add one more at that time and expect no separate alarm for it.